When an imported audio file finishes offline transcription, nothing is shown. The result is only stored, and the user never sees the transcript. The finished text should appear with each sentence's text and speaker, and the app should move to the record's detail page. A wait the user has already stopped or closed should show nothing.

Today `NonRealTimeData.ResultItem` keeps only `bg`, `ed` and `speakerInfo`. `JsonUtils` fills the times from each speaker's `vadInfo`, and the existing test checks that. Each sentence's `text` and `speaker` are thrown away during parsing. So even where the model sees that the returned id matches `currentOpenedNonRealTimeId`, there is nothing useful to render. It only cancels the waiting token. I'll add `text` and `speaker` fields so the parsed items carry them. The model then calls a new window method that, on the dispatcher, reloads the record from storage, builds a `TransRichTextBox`, appends each item as a final line with its speaker and times, and goes to the detail page. I call it only when the token is not already cancelled, so a wait the user gave up on stays silent. The local-import start path also needs to switch the grid into its "Local" state.

For the test, I'll extend `OfflineResultTakesTimesFromVadInfo` with `text` and `speaker` on the first item. It should check that they come through unchanged next to the existing `vadInfo`-derived time assertions, so adding fields doesn't disturb the time extraction.